In the attendee picker, tapping a row of found attendees does not behave like a normal list item. Rows show no press highlight, and they cannot be activated through the list's own item-selection path, such as keyboard, d-pad or accessibility actions. Tapping a row should add that attendee, the same as today, but through standard list behaviour. Rows for attendees already on the expense item, or rows shown when adding is not allowed, must stay inert. In the recently-used list, the check box must keep working on its own. The doc comment should also describe the tap behaviour correctly.

Right now each AttendeeViewHolder attaches a Click handler directly to the row view (convertView). That handler returns early if there is no attendee, if the attendee IsExisting, or if mCanAdd is false. Otherwise it raises OnAttendeeAddClicked with the holder's Position and calls NotifyDataSetChanged. Because the row view has its own click listener, it becomes clickable and probably takes the touch before the ListView sees it. The list's selector, its ItemClick, and its non-touch activation are then bypassed. That is the root of the odd feel.

I want the row tap to go through the ListView that hosts the adapter. The adapter has no direct reference to that list, but GetView receives it as parent. So in GetView I check whether parent is a ListView other than the one I have stored in mListView. If it is, I store it and subscribe ListView_ItemClick once. This avoids subscribing again on every bind. The handler ignores events whose sender is not the current list, and it ignores the event if the list's Adapter is no longer this adapter, for example after the adapter is swapped. For disabled rows I rely on IsEnabled(e.Position). I still need to check that the override implements the same rule the old handler did: existing attendees, and mCanAdd being false, are both disabled. Once the handler passes these checks, it raises OnAttendeeAddClicked and calls NotifyDataSetChanged as before. The per-row Click goes away. The check box's own Click handler stays.

There are edge cases to look at. If a ListView ever drops out of use, its subscription is not removed, but the sender check makes stale events harmless. If the list has header views, e.Position would be offset from adapter positions, so I need to check how the picker's lists are set up. A focusable check box inside the row can suppress ItemClick, so the row layout needs a look. The class doc comment needs a small rewording to say that the tap is on a row of the list showing the adapter.

Tests should cover several cases. Tapping an enabled row raises OnAttendeeAddClicked once, with the right position. A row for an existing attendee, or any row when mCanAdd is false, raises nothing. Repeated GetView calls do not cause duplicate events. Tapping the check box in the recently-used list still toggles SelectedAttendees and raises OnAttendeeCheckBoxClicked without also adding the attendee.